The microphone engine tests keep their own private polling helper, `Until`, which waits for a condition until a deadline. Other Studio tests probably need the same wait. Keeping two copies lets their timeout behaviour and failure messages drift apart. The microphone tests should use one shared polling helper.

In EngineMicrophoneTests there is a private static `Until<T>`. It reads a value every 50 ms. It returns the value once it is non-null and `done` accepts it. If the deadline, `Patience` from now, passes first, it throws a TimeoutException with "Condition not reached; last: " and the last value. I expect the StudioRoute helpers in NorreVio.Tests.Application already carry an equivalent `Until`, though I still have to confirm that. My plan is to delete the local copy and add `using static NorreVio.Tests.Application.StudioRoute`, so the existing call sites, probably including `Refreshed`, bind to the shared one with no edits at each call.

This works only if the shared `Until` has a compatible signature: `Func<T?>` and `Func<T, bool>` with a class constraint. Its timeout should also be the same as the local `Patience`, or close to it. I also need to check that the static import does not bring in other members that clash with names in this class. Nothing new needs a test. The existing microphone tests should still pass, and a timeout should still fail with the last observed value in the message.